The elimination check in GameController that removes players with no cells left is hard to follow. It uses single-letter names: a filtered block collection called `e` and a flag `b` that also shadows a lambda parameter name. It should read clearly without changing behaviour.

Once moveCount reaches noOfPlayers, the code filters blocks down to those with count greater than zero. It then walks players and, for each one, checks whether any filled block's color matches that player's mat.color. If none match, the player is removed and i is stepped back. The logic is fine, but `e` says nothing about what it holds. `b` is a boolean whose meaning only becomes clear after reading the inner loop, and the same letter is already the lambda parameter in the Where call. I'm renaming them to filledBlocks and ownsCell, which match the existing comments about blocks holding spheres and players having no cell left.

This is a pure rename inside one method, so nothing else should need touching. The `ownsCell==false` comparison and the index step-back stay exactly as they are. A test would only need to confirm that elimination still removes players with no matching filled block and keeps everyone else.